The profiler-version helpers leak a Process handle on every call. Each time they fetch the current process to look for TelrarioProfiler modules, that handle is never released. The method that lists all loaded profiler variants also returns null when enumeration fails, even though it returns an empty list when it simply finds nothing. Callers then have to handle two "no result" shapes. Release the process handles, and make the failure case return an empty list as well.

The single-version lookup gets a process from _processWrap.GetCurrentProcess() and passes it to GetProfilerModule, but never disposes it. The list-all method is worse: it reaches straight through GetCurrentProcess().Modules, so nothing ever holds the process object. Both run on every call, so handles pile up. I'll bind each process to a local with a using declaration. In the list method, that means taking the process into a variable before querying Modules with the case-insensitive "TelrarioProfiler" prefix filter. Because the Where is deferred, the foreach inside the same scope runs before disposal, so the using scope covers the enumeration.

In the catch path, the list method returns null today, and its comment presents that as deliberate. I'm changing it to return an empty List<ProfilerVersionInfo>, so callers can always iterate without a null check. Some caller may be relying on null to mean "failed", so every consumer probably needs a look. The sibling helper class with the same two methods gets the same treatment. Tests should check that the result is empty, not null, when GetCurrentProcess or module access throws, and that the process wrapper is disposed.